In the code that turns a track's loudness into mix-space distance keyframes, two local collections have misleading names. The one called "seconds" actually groups frame loudness values by whole beat, and the one called "conversation" holds each beat's level in decibels. Anyone reading or reviewing this code has to decode what these names mean before they can follow the logic. The names should say what the collections hold. The method's behaviour, its output and its error message must stay exactly the same.

The method computes an RMS value per frame. It keeps the frames above 1e-9 and gathers them into a SortedDictionary keyed by the floor of each frame's beat position. It throws "Too little of this track to follow." if fewer than two beats remain. Each beat's average then becomes decibels through 10 * Log10, and those levels are sorted for the 10th and 90th percentile dips. The first 512 entries become keyframes. The comments already describe beats and the "mean power of each beat", but the variables disagree. "seconds" is keyed by beats, not seconds, and "conversation" gives no hint that it maps beat index to a dB level. A reader could easily think the lane is still keyed in seconds, which is exactly the confusion the comment above the loop warns about.

I'll rename "seconds" to powersByBeat, matching the comment's wording, and "conversation" to beatLevelsDb. I'll update every use: the TryGetValue/indexer pattern inside the loop, the Count check, the ToDictionary projection, the Values used for sorting, and the Take(512) that feeds keyframes. I'll leave the awkward inline grouping expression as it is, even though it computes the beat key twice. Restructuring it would widen a rename into a logic change, and I want this step to be trivially reviewable. The out variable s and the sorted list are clear enough in context and can keep their names.

Nothing outside the method should refer to these locals, so no other code needs to change. There is no behaviour to pin down anew. Existing tests of the placement keyframes, including the fewer-than-two-beats error path, should pass unchanged, and that is the check I'll rely on.